Photo mode can only be toggled with the P key. Touch and mouse players have no on-screen way to reach it. I want a photo button on the HUD's action bar. It should enter photo mode, show lit while photo mode is active, and go back to normal on exit.

Today the photo mode test only covers keyboard use. P enters photo mode, the view becomes visible and the Hud layer hides. Escape leaves, and the Hud layer comes back. The new action bar sits in the Controls layer and builds a button per added id, named "Action " plus the id. Photo mode should register itself there, probably with id "photo", label "Фото" and key P. Its active state should drive the button's style, Primary while active and Glass otherwise. That means the photo code has to call the bar's add method once the bar exists, and it has to update the active look on enter and exit.

The test should find the button by the name "Action photo" under the Controls layer, including inactive children. It should check Primary after P and Glass after Escape. After a short wait, probably so the UI transition settles, clicking "Фото" should enter photo mode, and pressing P again should leave it. That confirms P works as a toggle alongside the button.